CDynamicText keeps its own copy of the text layout step: it places characters and builds the glyph quads itself. That copy duplicates how static text lays out the same string. Dynamic text should lay out exactly as static text does, with one shared implementation, so the two cannot drift apart.

Today CDynamicText derives from CText and overrides setTextEx. The override calls locateChars with the text, alignments and line width, calls beginQuads, adds one quad per located character when the list is not null, and finishes with endQuads. CStaticText probably performs the same steps on its own. I still need to confirm that its setTextEx accepts the same arguments and treats a null character list the same way. Keeping two copies means any later fix to one layout is easily missed in the other.

Rather than pulling the loop into a CText helper, I make CDynamicText inherit from CStaticText. I drop the override and keep only the constructor that forwards the font. The header comment changes to say it lays out as CStaticText does. I still need to check that CStaticText is not sealed, has a constructor taking a CFont, and has no static-only behavior that effects would break. A test should give both classes the same string, alignment and width, and check that the quads and final text match, including for empty or null text.